Queries like "최근 3개월 매출" fall through to the all-time period labelled "전체", because `n_months` is not a resolved period. It should cover calendar months ending with the current one, through today, labelled like "최근3개월". Also, when a bare "최근" comes before a numbered period such as "30일", the numbered period should win. Otherwise users get results for the wrong time range.

Right now `ResolvePeriod` has no case for `n_months`, so it drops into the default branch. That returns the all-time range "0000-00-00" to "9999-99-99" labelled "전체", and the existing test even asserts that. Separately, `EffectivePeriodToken` takes the first token with category "period". In "최근 30일" the tokenizer probably emits a bare `recent_days` before `n_days` 30. The valueless token wins, so the user gets the 7-day window and, per the existing rule, it may even turn cumulative when a numeric limit is present.

For months I'll use calendar months, as the receivable trend does. The start is the first of the current month moved back n-1 months, the end is today, and a null value defaults to 6. A rolling 30·n days would disagree with that trend view. For the token choice, I'll prefer the first period token that carries a value and fall back to the first period token of any kind. That leaves the recent-plus-limit cumulative rule untouched when no numbered period exists. The tests should pin the n=3 start to `first.AddMonths(-2)` with label "최근3개월". They should also check that a build with `recent_days` ahead of `n_days` 30 yields "최근30일".